Across the WPF app, local variables carry names that say little or follow no common convention. The settings object is called fs, e1 or e2 depending on where it is read. Other locals are named offen2, zulezt (misspelled, and it actually means "data are away"), von_hand and dev_params in snake_case, or connect_cmd and queue, which no longer match what they hold. In the main window, the menu refresh and the backup-on-exit code should use one readable name for the settings. Behaviour must stay exactly the same. The point is to make the code easier to read and keep consistent.

In the main window, MenueAktualisieren and BeimBeendenSichern each fetch the settings with App.Db.HoleEinstellungen() into a local named fs. MenueAktualisieren then reads MahnwesenAktiv, GoldschmiedeAktiv and LagerAktiv from it to show or collapse the menus. BeimBeendenSichern reads SicherungBeimBeenden and SicherungZiel. It uses them for the early return, for the check for an empty target, in the two texts of the hint window and as the argument to SicherungDienst.Erstellen. The name fs is unclear, and elsewhere the same object appears as e1 or e2. So a reader cannot tell at a glance that it is always the settings.

I am settling on einst everywhere the settings object is held in a local. That includes Goldschmiede_Changed on the start page and the photo window's save of BelegfotoModus. I could have written the full word Einstellungen, but that is the type name, and in StartSeite the parameter of KurseZeigen is already called e. A short but recognisable name reads better in these dense visibility assignments. In the same pass I fix the other misleading locals. zulezt becomes unterwegs, because it tests whether DatenUnterwegsSeit is set. offen2 becomes offeneAnsicht. The snake_case names von_hand, automatischer_text and dev_params become camelCase. num becomes portNummer, connect_cmd becomes skript, and queue becomes prozess, since it holds the started PowerShell process and not a printer queue.

The main risk is missing one use of an old name. In BeimBeendenSichern, SicherungZiel appears four times after the first read, two of them inside interpolated strings. The compiler catches any leftover reference to the old name. It would not catch a rename that lands on a different existing local, so I check each method for clashes. None of the new names shadows a field or parameter in its method, as far as I can tell, but the compile still needs a look. Nothing else changes: every condition, string, the 1500 ms Sleep and the 60_000 ms wait stay as they are.

This needs no new test, because behaviour is identical. A build without warnings and the existing tests passing are enough. A quick manual check would be sensible. Toggle the Goldschmiede checkbox and confirm that the menus appear. Then close the app with backup on exit enabled and confirm that the hint shows the target folder.